Before a monster with a non-zero BehaviorMode is used, the pre-play checks in GameScreen compare the player's Level against 0 or 1. They should be checking the player's remaining energy. The level-based checks block or allow actions wrongly, and the matching "energy depleted" style warnings show at the wrong times.

In these two GameScreen branches, the code gets the selected monster with GetSelectedMonsterRef or GetSelectedMonsterSafe. If its BehaviorMode is not zero and GameBootstrap.MainHandler.Level is at or below a threshold (0 in one branch, 1 in the other), it shows a confirm message. Elsewhere the same check is paired with the text "Năng lượng avenger đã cạn", which says the avenger's energy has run out. So the intent is an energy gate, and Level is the wrong field. Level probably stays high for experienced players, so the warning would almost never fire for them, and it would fire for new players who still have energy.

The fix is to read Energy on MainHandler instead of Level. That field is being introduced on Character alongside this change. The same swap is needed in the other GameScreen files and in the mana-bar drawing. Each threshold and each comparison direction must stay exactly as it is, so only the operand changes. DrawCursor is a separate case: it gets its width from PlaybackRate, not Energy, so I shouldn't blindly replace every Level. A test should set Energy to a value at and just above each threshold, with Level differing, and confirm the message appears only when Energy is at or below the threshold.